On the map screen, if a player taps a room card and quits the story almost at once, before the character appears, the return to the room list breaks. The screen stays masked, and tapping a card no longer opens the story. Quitting early should bring the player back cleanly, just like quitting later.

The quit coroutine hides DialogPanel, moves moveTarget back to posX[mCurrentRoom], clears mCurrentRoot, and then calls Destroy(mCurrentAnim.gameObject) without any guard. The armature is only spawned one second into the story, so a quit before then leaves mCurrentAnim unset. That Destroy call then throws. The coroutine stops before Mask fades to 0 and before m_clickEnable is set back to true, which is why the screen stays dark and cards ignore taps. The fix is to destroy the armature only when mCurrentAnim is present, and to let the rest of the teardown run either way. I'm not cancelling the pending spawn here. Whether a spawn that is still scheduled can show up after the quit probably needs a separate look.

A related problem: the pulse on cards[mCurrentRoom] is restarted with DOScale, but the tween from before is likely still running. That stacks two yoyo tweens on one transform, so I call DOKill on it first. The test should tap card1, quit within about 0.3s, and confirm that Mask alpha returns to 0. It should then tap card1 again and check that DialogPanel becomes active.